When an AI shot fails to generate, the guest currently ends up with nothing: the real photo is neither saved nor shown, and processing does not finish cleanly. We want a failed AI generation to keep the real photo, the same way the background-swap mode already falls back to it.

In the AI branch of the switch, guarded by `_certificato?.Pronto == true`, the code awaits `EseguiGenerazioneAI(timestamp)` and returns immediately. If generation fails, nothing else happens in this path: the captured frame in `grezzo` is dropped, and nothing here saves the original or closes processing. The comment in the new code refers to the background-swap case keeping the real photo. I'll assume `EseguiGenerazioneAI` reports success as a boolean and that it already concludes processing itself when it succeeds. Both assumptions need checking in its body.

On failure, I'll call `SalvaFotoOriginaleAsync(timestamp, grezzo)` and then `ConcludiElaborazioneFoto()` before returning. That reuses the existing helpers instead of duplicating save logic inside the AI method. I need to confirm that `EseguiGenerazioneAI` does not also call the conclusion on failure, or it would run twice. I also need to confirm that `SalvaFotoOriginaleAsync` copes with a null `grezzo`, since other branches fall back to reading `PathOriginale`. A test should force the generation to fail and check that the original is saved and processing concludes exactly once.